When a master is stacked again into the same output file, later work still reads the old decoded pixels from memory. For example, a dark master remade with bias subtraction is not what the next integration subtracts. Rewriting an artifact's file should make everything after it see the new pixels.

StackService keeps two in-memory decoded-tile caches, masterTileCache and labSourceTileCache. Their entries are keyed by a tuple whose first item is the artifact id, and each cache counts its size in currentBytes. The TileInvalidator in TileServiceModule already drops the on-disk side of an artifact: its tiles directory, thumbnail, level-1 copy and freshness marker. It does not touch these decoded caches. So when a master is rewritten at its old path, the stale decoded tiles outlive the invalidation. I'll add a helper that, for one artifact id, removes its entries from both caches. TileInvalidator can call it next to forget.Invoke(id).

Each removal goes through TryRemove and subtracts that entry's Bytes with Interlocked.Add. That way concurrent readers and a racing eviction can't subtract the same entry twice. Filtering the live Keys enumeration while removing from a concurrent dictionary should be acceptable, but I still need to confirm entries is a ConcurrentDictionary. The test should rebuild the dark master with biasSubtractionArtifactId at the same OutputPath, run the integration again, and check that the median of the result moves by the expected amount.